The endpoint migration states and readiness severities have been renamed to the coordinator's vocabulary: Migrated, MigratedWithErrors, CloudAvailableWithErrors, EndpointError, Rejected, PendingTimeout, NotMigrating, and Unfixable/Fixable severities. This view model still uses the old names, so the GUI no longer builds. It needs to use the new names while keeping its behaviour. The grid state filter, the timed-out error text, the "since" timestamp and the migration status text should classify endpoints as they did before. The GUI should show the same thing for the same real-world endpoint situation.

Right now this view model switches on the old EndpointMigrationState members. The filter mapping sends Completed, CompletedWithErrors and CompletedWithRemediationFailure to the Migrated filter. It sends Failed, Aborted, TimedOut and Error to Error, or to NotReady when the administrator excluded the endpoint. Migrating and Started both go to Migrating. NotCloudReady goes to Ready unless the endpoint is excluded or its severity is Bad or Overridden. Elsewhere, Aborted/Failed/TimedOut pick the timed-out text in the Errors presentation and the error status string. Migrating/Started produce the "since" timestamp, and NotCloudReady triggers the readiness fallback for the status text. None of those members exist any more, so the file fails to compile.

The cause is purely the rename in the shared enum. I have to map each old member onto its successor so every method keeps its intent. The three completed outcomes become Migrated, MigratedWithErrors and CloudAvailableWithErrors. That matches how the icon code now treats MigratedWithErrors and CloudAvailableWithErrors as cloud-error variants of a migrated endpoint. Failed and Error both collapse into EndpointError, Aborted becomes Rejected, and TimedOut becomes PendingTimeout. Started has no separate successor and folds into Migrating. NotCloudReady becomes NotMigrating. For severities, Bad becomes Unfixable and Overridden becomes Fixable, so the Ready test keeps excluding the same two severities.

I could try to redesign the filter around the new state set while I'm here, but I'll keep it to a faithful rename. The rest of the GUI (export text, icons) is being renamed the same way, and a mechanical mapping is what keeps the views consistent with each other. Where two old cases with the same body collapse into one new member, I merge them. The Failed/Aborted/TimedOut group and the separate Error case both returned the same exclusion-dependent result, so one group of EndpointError, Rejected and PendingTimeout is enough. Likewise the timestamp check shrinks to Migrating alone, because Started is gone. The comments that name old states need updating too, so they don't mislead.

There is one edge I want to note rather than silently change. The new enum has states such as Pending, MigratingTimeout and RolledBack that I'm not mapping in the filter switch. Under the existing default branch, any unlisted state lands in the Error filter, and the comment there says that is deliberate until a mapping is added. I'll leave that default as it is. Whether those states belong under Error in the filter probably deserves a separate look. The icon code already gives Pending its own icon, and the coordinator treats MigratingTimeout and RolledBack as restartable. The ordering rules stay as they are. Error states are still checked before the migration mark in the status text, and the timed-out text still takes priority over the cloud error states in the Errors view.

Other code still needs checking for the same identifiers: resource lookups keyed by state name, converters, and the export code, which is being updated in parallel. The "migrationStatus" resource keys may need renaming to match the new member names; otherwise the text would fall through to the empty-string fallback. That still needs a look.

Tests should pin the filter result for each mapped state. That means Migrated, MigratedWithErrors and CloudAvailableWithErrors giving Migrated. EndpointError, Rejected and PendingTimeout should give Error, or NotReady when excluded. Migrating should give Migrating. NotMigrating should give NotReady for Unfixable, Fixable or excluded, and Ready otherwise. Tests should also check the timed-out text for the three error states in the Errors view, the error status string for them even when marked, and that the "since" text appears only for Migrating.